The Schein module (025) refers to schein kinds, document kinds, contract kinds, a treatment kind and two Sdkv key values that the shared Beo enumerations do not define. Examples are private-after-BEMA, special private, conurbation fees, a substitute document for an IV schein made without a card, a "sonstige" option, LIF-LNR and exemption from social insurance. Without them the module cannot name what it needs. Each missing value should exist with a fixed number. Values already in use must keep their numbers, because stored data and callers rely on them.

The schein-type enumeration ends at GebuehrenordnungSchein = 30, and every member is explicitly numbered. The next enumeration is documented as byte-backed, so its values must stay within 0 to 255. It runs Igel = 106, Privat = 107, then Diagnose and GkvA0280, which take 108 and 109 implicitly. The enumeration documented as "None is 0, later members 1 to 4" ends with BelegaerztlicheBehandlung. The contract-kind enumeration ends with Standard and Notfall, both implicit. In Sdkv, the identifier kinds stop at PersonalNummerDienststelle (10), and the remark kinds stop at BemerkungBEB = 4. None of these enumerations has the kinds that module 025 uses, such as PrivateSpecial or Ballungsraumgebuehren.

I will add each new member at the end of its enumeration and never insert one earlier. Inserting in the middle would shift the implicit numbers after it and change the meaning of values already stored. Where the existing members are explicitly numbered, I keep that style. The new schein types take 31 through 43 in the order the module lists them. Ersatzdokument is pinned to 110, directly after GkvA0280's implicit 109, which is well within the byte limit. LIF_LNR takes 11, following the //10 comment pattern, and BefreiungSV is pinned to 5 next to BemerkungBEB = 4. Sonstige and the new contract kinds are appended after the last member, so they take the next implicit values. Some names, such as BjaAuerhalb and CollectivContract, have unusual spelling. I keep them as the module spells them, because callers refer to them by exactly those names.

A few things need a look. The summary for the None-based enumeration says the later members take 1 to 4. Sonstige becomes the next value after that, so the comment probably needs updating. I give DisplayText to Sonstige, LIF_LNR and BefreiungSV. The new contract kinds and schein types get no display text, so any UI that lists members through DisplayText should be checked for blank or fallback labels. The module code also uses names such as IvSchein, DmpKostenerstattung, Ktab.Kein_K_Tab and AccountingMode.IV. I still need to confirm those exist wherever they are declared.

A test should pin the numeric value of every new member: 31 to 43 for the schein types, 110 for Ersatzdokument, 11 for LIF_LNR and 5 for BefreiungSV. It should also pin the existing values so they cannot drift, for example GebuehrenordnungSchein = 30, Privat = 107, GkvA0280 = 109 and BemerkungBEB = 4. Finally, it should check the display texts "sonstige", "LIF-LNR" and "Befreiung von der Sozialversicherung".